The DHTH save tests mix two kinds of checks. One test reads back every column of the three personal-record rows, which is the job of the controller warehouse tests. The file also carries its own raw SQL reader and its own copy of the database connection string. Meanwhile the rule that a save must be turned away when a required block or newborn field is missing has no test. I want this file to hold only the DHTH rules. The insert layer should write only the parts it is sent and nothing for a province without a database. Saves missing a required piece should get a bad request that names the missing field.

Today the test class keeps a full connection string in a `Database` constant. It uses that string twice: as the provider connection inside the `DataAction` resolver, and in a hand-rolled `Row` helper. `Row` opens a connection through `DbProviderFactories`, selects a row by `ID` and copies it into a dictionary. The first test inserts a link, a CN and a body through `InsertHSSK_CNSAsync`, expects three ids, and compares many columns, including the flattened address and the `nguoinhap` and `api` audit fields. The second test inserts a `HSSK_TT_LUC_SINH`, reads its `KETQUAAPGAR5P` back, and checks that province "99" gets null because the resolver returns no connection for it.

The first test goes column by column through the stored record. That checks what gets stored, which is the job of the controller warehouse tests, and the class summary should point there. Keeping it here means two places to update whenever a column mapping changes. So I drop it. The second test does state a rule: only the parts sent get written, and nothing is written without a database. I keep it and rename it so the name says that.

Once the first test is gone, `Row` is worth little on its own. Rather than keep a private ADO reader, I read the one value back through the shared data helper, which probably already opens the PHR context for the other tests. A `SqlQuery<string>` on a single column with `.Single()` is enough. The query filters on both `ID` and `HOSOSUCKHOEID`, so it cannot pick up a stale row from another run. The resolver still needs an Entity Framework connection string for the default code, so I keep the `EntityConnectionStringBuilder` but inline its provider string and drop the constant. The application code becomes a `DHTH-TESTS` constant, so tokens and rows from this class are told apart from the warehouse class, which uses its own code.

The rule that has no test today is validation at the controller. I add a test that posts to `api/EHR/SaveHSSK_CNAsync` with a record that is complete except for `DIACHILIENHE`. It has the link fields, a permanent address, CN with `CUTRUKHAIBAO`, and an empty `HONNHANKHAMSUCKHOE`. The test expects `BadRequest` and a body containing "DIACHILIENHE is required". The record has to be otherwise complete so that the contact address is the only thing missing. If another block were also missing, the message could name that block instead and the assertion would prove nothing. The second post goes to `SaveHSSK_TT_LUC_SINHAsync` with a newborn block that has `CANNANG` but no blood group. It expects `BadRequest` and "NHOMMAU is required". That covers a missing field inside a block, not only a missing block.

The token comes from a listed-token helper for `App`, and `MaTinhThanhSoYTe` is left empty so the default database is used. I still need to check that the controller actually answers 400 with these exact messages for both endpoints and does not fail later with a server error. If it doesn't, the validation has to be brought in line. I also need to confirm that the token helper accepts `DHTH-TESTS`.

What the tests should pin down is this. A sent `HSSK_TT_LUC_SINH` comes back with the value it was given. A province with no database makes the layer return null. Each save is refused before writing, and the message names the missing block or field, which is what a caller needs to fix the request.